The two helper routines that open the corrections dialog and the base-mode configuration name their locals `text` and `num`. They also fetch the "RTK not supported" toast message by a raw integer resource id, 2131624332. Both make the code hard to read and fragile. A reader cannot tell what the number is or which string it points to. If resource ids are ever regenerated, the literal can silently point at the wrong string. The wanted outcome is code with meaningful names whose behaviour is unchanged: the same channel counting, the same thresholds and the same toast text.

Both methods in this helper follow the same pattern. They start with a receiver label of "unknown" and a counter at zero. If `solvarix.GNSSUnit` is present, they count supported correction channels and build the label from `GNSSManufacturerName` and `GNSSModelName`. The corrections path counts GSM (internal or external) once, GPRS (internal or external) once, and then RADIO, SBAS and RTX, and it bails out with a toast when the count is `<= 1`. The base path counts only RADIO and bails out when the count is `<= 0`. Each toast concatenates `context.GetString(2131624332)`, a newline and the label. The logic is fine. The problem is that `text` and `num` say nothing, and the magic integer hides which string is shown.

I'll rename `text` to `receiverName` and `num` to `channelCount` in both methods. The comments already describe these as the receiver name and the channel count, so the names should match them. The same kind of cleanup is going on in neighbouring dialogs and views, where `flag`, `num` and `list` become `settingsChanged`, `layerIndex`, `coordinates` and so on. I'll keep the code structure as it is: no extraction of a shared counting helper, no change to the conditions. The two methods count different things and use different thresholds, so merging them would risk changing behaviour in a change meant to be purely about naming.

For the resource id, I'll replace the literal with `Resource.String.RTKnotsupported`. This only holds if that generated constant currently resolves to 2131624332, and I need to confirm it against the generated resource class and the strings file before relying on it. If the name differs, or if it points elsewhere, the toast text would change, which is exactly what this work must not do. Using the symbolic constant is better than keeping the number with a comment, because the build then fails instead of drifting silently when resources are regenerated.

The edge cases are the same as before and should stay that way. With no receiver connected, the label remains "unknown" and the else branch runs as before. A receiver with exactly one channel, for example SBAS alone, still gets the toast on the corrections path. A receiver without radio still gets the toast on the base path. GSM and GSMExternal together still count as one channel. Nothing else in the file should need to change, since the renamed locals are method-scoped. The `currentChannelNumber`, `currentStreamType` and `mBmodal_BaseConfiguration` variables are already readable and stay as they are.

A test should pin down the toast content and the thresholds. With a mocked unit that supports only SBAS, the corrections call should show a toast whose first line is the RTKnotsupported string and whose second line is manufacturer and model, and it should not open the dialog. With two channels, the fragment transaction should begin. On the base path, no radio should produce the toast, and radio should proceed. With a null unit, both paths should show "unknown".